The MessageScanBrowser V4_6 authentication converter only accepts and returns the authenticate request and response types from the 4.6 message library. The V3_5 and V4_12 browser converters are being moved onto the MessageScanBrowser 3.6 authenticate types, so V4_6 is now the one that handles authentication through its own copy of the same message. Callers that already work with the 3.6 authenticate objects cannot pass them to the V4_6 converter. V4_6 should take and produce the 3.6 authenticate request and response, like the other browser versions, so that authentication is handled through one message definition.

Today `ToReqSdkIF` takes a `MessageScanBrowser4_6Library` `DevReqExtAuthenticate`. It copies the members named in its table onto the SDK `ReqAuthenticate`, and members with no row are not copied. `ToResMessage` runs the other way. It builds a new `MessageScanBrowser4_6Library` `DevResExtAuthenticate` on every call and calls `CopyTo(true, list, input, result)` to fill it from `ResAuthenticate`. The mapping tables hold member paths as strings, and neither the tables nor the copy logic depend on which library the message type comes from. Only the method signatures and the `new` expression bind this converter to the 4.6 library.

The other browser converters, V3_5 and V4_12, are moving their authenticate signatures to `MessageScanBrowser3_6Library`, so V4_6 should follow. The alternative the code suggests is to keep a per-version type and convert between the 4.6 and 3.6 objects at the call site. That adds a copy step for a message that is meant to be shared, so I will retype the parameter of `ToReqSdkIF`, the return type of `ToResMessage`, and the type of `result` and its construction. The bare `MessageScanBrowser3_6Library` qualifier should resolve the same way the 4.6 one did, because the enclosing namespace sits under `DRADEVIO.OpenAPISDK`. It still needs to compile against the project reference to that library. The XML doc comments still say MessageScanBrowser4.6.1 and should be checked so they don't mislead.

The main risk is a mismatch in the mapping strings. The tables address members such as `DevResExtAuthenticate.GUID`, so every path used in the V4_6 tables has to exist with the same name and a compatible type on the 3.6 classes. If the 3.6 definition lacks a member, I need to check how `CopyValue` behaves, since that failure would only show up at runtime.

Every caller that builds or reads the V4_6 authenticate objects has to switch to the 3.6 types, and these probably sit in the V4_6 sequence or dispatch code. Tests should populate a 3.6 `DevReqExtAuthenticate` and check that each mapped member arrives on `ReqAuthenticate` while members with no row are not copied. A second test should convert a `ResAuthenticate` and check the mapped fields, including GUID, on the returned 3.6 response, and that separate calls return separate objects.